The map editor's drawing code is hard to read because of leftover names: the paint routine passes two local variables that are always zero as the draw position, and the grid-drawing loop uses an oddly named counter `i2`. Related code elsewhere has similar placeholder names. The rendering should look exactly the same; only the code should become clearer to maintain.

In the paint routine, `x2` and `y2` are declared as 0 and never reassigned before `tempVScreen` is drawn, so they say nothing. Writing the origin directly, the same way the `vScreen2` call just below already does, shows that the scaled screen always draws at the top-left. In the grid routine the row loop counts with `i` while the column loop uses `i2`. Each loop's variable is scoped to its own `for` statement, so both can use `i` without a conflict. The same cleanup also covers the other files: `xxx` becomes `rec`, `form2` becomes `f`, and `Test` becomes `OnSelectedIndexChanged_box`, with the `getCursorRect` locals becoming min/max names.

This is a pure rename, so behaviour must not change. Both `DrawImage` calls still get 0,0 and the same sizes. The grid coordinates keep the same expressions with only the counter renamed, and the `<=` bounds against `C.row` and `C.col` stay as they are. I'll rebuild to catch any missed reference. A quick visual check that the grid lines and the zoomed tile image still line up at a few `mag` values is enough, since there is no logic to test.